The local variable in CamZPosControl that sets the camera's Z distance is called `highWidth`, but it actually holds a height: the larger of the reference height and the height needed to keep the reference width at the current aspect. The misleading name invites mistakes in later edits. Rename it so it matches what it holds, with no change in behavior.

Right now the code takes `Mathf.Max` of `defaultScreenSize.y` and `defaultScreenSize.x / Screen.width * Screen.height`. Both values are heights in reference units. The result sets the camera's local Z through `-value/2 * tan(fieldOfView)`. The comment above already explains it in height terms, with the 1080x1920 example where about 1365.3 beats 1360. The name `highWidth` says the opposite of the comment and suggests a width is being fed into the distance formula. That could lead someone to "fix" the math wrongly.

I'm going with `fitHeight`, because it says this is the height that makes the reference area fit. This is a pure rename of a local inside one method. The arithmetic, the `Max`, and the position assignment all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. A test only needs to confirm that the resulting `localPosition.z` is unchanged for a few aspect ratios, including portrait 1080x1920.